Every command builder in this class, and in the update code that sends firmware packets, starts the same way. It allocates a new byte array of the command length and then at once overwrites the variable with the array returned by the LCommand packaging call. The first allocation is never used. It is wasted work, and it also misleads readers: the declared size looks like it controls the packet size, but only the packager's result counts. I want these builders cleaned up so each one declares its buffer straight from the packager. Behaviour and packet bytes must stay exactly as they are.

Every method here that builds a command has the same shape. It creates an LCommand with a length and a command code, then sets ID_Machine and Device_ID from devp. Next it declares a Byte array of m_cmdLength, or m_cmdLenth in a couple of places, and on the following line reassigns that variable to the result of getPackage_withDataArray or getPackage_withoutDataArray. After that come the serial-number copy in many of them, then the XOR checksum loop and the send, all working on the returned array. The new array from the first line is never read. It becomes garbage as soon as the second line runs.

The problem is this redundant allocation, repeated in every builder. It costs an allocation per command, which is minor. The bigger issue is that it suggests the local buffer's size matters. Someone reading the code could think m_cmdLength on that line protects the Array.Copy at data.Length - 7 or the checksum loops bounded by m_cmdLength. In fact those depend entirely on the length of the array the packager returns. Folding the declaration and the assignment into one statement makes that plain.

I could instead have the packager fill a caller-supplied buffer. That would change LCommand's API and every caller, which is far more than this cleanup needs. I could also keep the allocation and copy the packaged result into it, but that only moves the waste somewhere else. The simplest correct form is to declare the variable straight from the packaging call's return value. The variable names, the Byte versus byte spelling and the types stay as they are, so nothing downstream needs touching. The same pattern appears in the firmware update sender, where buffer and sendData are pre-allocated and then overwritten, so I apply the same cleanup there. In the two builders that allocate data, the allocation of buffer goes away and its declaration moves down to where the packaged result is assigned. There is also the overload that takes fileData and an index, and it gets the same treatment.

Edge cases: nothing changes at runtime. The old allocation's contents never reached the packet, because the reassignment replaced the reference before any use. The checksum loops differ between methods. Some run i from 1 to below m_cmdLength and others to below m_cmdLength - 2, with the last byte folded in separately. I leave all of those untouched. Whether those bounds agree with what the packager returns is a separate question I am not changing here. A few methods use m_cmdLenth rather than m_cmdLength. That spelling is part of each method's local naming and stays.

One thing still needs a look: whether getPackage_withDataArray can ever return null or an array shorter than expected. Before, the variable still ended up holding whatever the packager returned, so that behaviour stays the same either way. But it is worth confirming in LCommand, since readers may have trusted the old allocation.

For tests, the useful check is byte-for-byte equality of the outgoing packets. For each builder, fix devp's machine ID, device ID and serial number, build the command, and compare the whole array with a captured reference, checksum byte included. The reference covers the 16-byte and 21-byte layouts described in the comments and the update-path packets. A second check confirms that the serial bytes land at Length-7 through Length-3 and that the byte at Length-2 holds the XOR result.